The event declarations carry summary comments, and some of them only restate the class name. For example, OpenMessagesEvent says that it opens a message thread, and CloseSplashScreenEvent says that it asks to close the splash screen. These add noise and make the useful comments harder to spot. Only comments that tell a reader something the name does not should remain.

Every event in this file is a one-line PubSubEvent subclass with a summary above it. The comments fall into two groups. Some carry real information: the 1-opens/2-closes meaning of the int payload on ChatDetailsOpenCloseEvent and MasterOpenCloseEvent, the 62 px collapse width, the note that ParticipiantChangedEvent keeps its spelling, and what the bool on ChangeApplicationStatusEvent or SipAccountsEvent means. Others restate the type. ChangeContactIsFavouriteEvent, CloseSplashScreenEvent, OpenMessagesEvent, RefreshCallWindow and UpdateTrayIconPresenceEvent fit that second group, because their names and payload types already say what the comment says. I will drop only those and keep the rest. Stripping every summary would lose the payload encodings, which a caller cannot guess.

The same pass applies to the static helpers in the Global namespace. ShowCall, OpenMessages and IsBusy each have a summary that paraphrases the member name, so they go too. This is comment-only, so behaviour and public surface stay unchanged, and no runtime test applies; the build just has to succeed. One thing still needs a look: if XML documentation output is on with missing-comment warnings treated as errors, removing summaries from public types could break the build. I would confirm the project settings before finishing.